Lookups into the per-type and per-player tables (sprite anchors, footprint and pixel sizes, minimap colours, ranges, AI types, per-direction draw routines) are cluttered with explicit integer casts on enum values, and several other call sites carry casts that do nothing. This makes the drawing and game-logic code hard to read and lets any integer be used as an index by mistake. The tables should be indexable directly by the object type, player id or direction they are keyed on, and redundant casts should go. Drawing and game behaviour must stay exactly the same.

Right now the sprite drawing loop computes screen positions with expressions like `GameProc.V_SPRITE_SIZE[(int)esi.Type].SizeX`. It picks a per-direction blitter with `off_55288[(int)esi.Direction]`, places structure effects with `ObjectStats.V_SIZE[(int)ebx.Type]`, builds the debug or selection rectangle from `ObjectStats.V_PIXEL_SIZE[(int)esi.Type]`, and takes the frame colour from `MinimapProc.V_MINIMAP_COLORS[(int)esi.PlayerId]`. The same pattern shows up in the minimap fill, the structure footprint placement and removal, the destroy effect, shift-click selection, the attack-planning actions, and the hit test. Each cast exists only because the table is declared with a plain integer index, while the key is really an enum.

So the real cause is the table types, not the call sites. I want the tables keyed by the enum they describe, so I can write `V_SIZE[obj.Type]` and `V_AI_TYPE[obj.PlayerId]`. Stripping casts at call sites alone won't compile, because C# enums don't convert implicitly to int. The alternative is to keep integer-indexed arrays and hide the cast in a helper. I reject that: it keeps the cast spread through the code and still accepts any integer. An enum-typed indexer puts the conversion in one place and documents what each table is keyed on. The table declarations, and probably their initialisers, need a look so they expose that indexer. That work happens elsewhere and I still need to confirm every table touched here accepts the matching enum, including the delegate table `off_55288` and `V_PLAYER_OBJECT_BITS`.

While I'm in these places I'll drop casts that are plainly redundant. The footprint-clear call builds `(LogicTypes)(~(int)(... | LogicTypes.Structure))`. C# already defines `~` on flags enums, so `~(V_PLAYER_OBJECT_BITS[obj.PlayerId] | LogicTypes.Structure)` gives the same bits. In the mouse layer update, `(int)x` on a ushort is pointless, since arithmetic already promotes it. Casting `SizeX`/`SizeY` to short when assigning `rect.Width`/`Height` is redundant if those fields are already short, which I'll confirm. The same goes for the casts around `PosX`/`PosY` passed to `TextProc.w_PrintString`. I'll keep the `(short)` around computed sums, because there the narrowing is real. I'll also keep the `(int)` on the `field_6` element in `sub_163A8`, since `Strings` is still integer-indexed.

The edge cases matter. The enum-keyed indexer must map each value to exactly the same slot the int cast did. If an enum doesn't start at zero, or isn't int-backed, a careless indexer could shift every entry. The draw code relies on values that aren't just table keys: `esi.Direction >= 5` for mirroring and `esi.Type >= ObjectTypes.Mud` for structures. Those comparisons stay as they are and must keep working on the raw enum. The minimap colour lookup still narrows to byte for `GraphProc.V_DRAW_COLOR`.

Nothing else in the logic changes. The +72/+12 viewport offsets, the 176-pixel cull, the size*8 centring and the selection passes all stay untouched. That keeps this purely a typing cleanup.

For tests, I'd pin down that every table returns, for each enum value, the same entry it returned for the equivalent integer index. That covers sprite size, tile size, pixel size, range, unit flag, AI type and minimap colour. I'd also check that clearing a structure's footprint resets the same logic bits as before, and that placing one and then clearing it leaves the object and logic maps as they started. If feasible, a rendered frame compared against a reference would catch any shifted anchor or colour.